The MenuItem constructors and their setup helper take parameters named UpdateFunc and Value. These are stored as the item's SelectedFunction and InfoMessage, which misleads anyone calling or reading them. The parameter names should describe what the arguments really are.

Both MenuItem constructors pass their arguments to SetDefaultValues. That method assigns the delegate to SelectedFunction and the string to InfoMessage, and it explicitly sets UpdateFunction to null. Calling the delegate parameter UpdateFunc is actively confusing, because it suggests UpdateFunction when it actually fills SelectedFunction. Calling the string Value hides the fact that it becomes the info message. I will rename the parameters to SelectedFunc and Info in all three signatures so each name matches the field it fills.

This is purely a rename. The types, parameter order and assignments stay the same, so positional call sites keep working. Any caller using named arguments such as UpdateFunc: or Value: would break, so I need to search the project for those before changing anything. No behaviour changes, so no new test is needed. A compile of the whole project is enough to confirm nothing depended on the old names.